The measuring tools need a test that checks what the user actually sees. Each measure mode (Distance/Angle, Length/Radius, Volume/Weight) should show its result in the floating feature window, with a panel large enough to read. Writing that test today means copying the picking and grid-reading steps from the measuring tests, which cannot be reached from outside.

The measuring tests in the Tests.TalviNix namespace already contain the helpers a new on-screen panel test needs. Pick takes a tag's bounding-box centre and passes it, paired with the body node, to ToolsOnModelTests.Pick. Body returns the first entity node of the document tree. Face and Edge index into the original body's face and edge lists. Rows flattens a panel's grids into strings. All of these are private static, so a new test class in the same namespace cannot call them. Its only option would be to duplicate them, and two copies of the picking logic could drift apart.

The simplest fix is to change these five helpers from private to internal. Their bodies stay the same, and the existing tests keep calling them as before. I prefer internal over public because the callers sit in the same test assembly, probably, and the helpers should not become a public API. The new test will probably pick faces 0 and 5 for Distance/Angle, edge 0 for Length/Radius, and the whole body for Volume/Weight. It should then check that the window holding the tool is a visible FloatingFeatureForm and that the result panel has a non-zero size.